The product selection code fills the discount and unit-price boxes using explicit decimal casts on values that are probably already decimal. Similar redundant casts and `as` conversions appear across other controls. The goal is to clean up this noise without changing behaviour, so the code reads more plainly.

When a product is selected, the handler writes `selected.RabatPr` and `selected.VeleprodajnaCena` into `txtRabata` and `txtJedCena` through `Math.Round((decimal)…, 2)`. The casts suggest these properties were once typed differently. If they are decimal now, which is probably the case, the casts do nothing, and the `Math.Round(decimal, int)` overload is chosen either way. Before I drop them, I need to confirm the property types. If either turns out to be nullable decimal, removing the cast would stop the code compiling. In that case I would keep the cast or handle null explicitly rather than assume the cleanup is safe.

This cleanup runs alongside the same tidy-up elsewhere. That includes removing `as HelpDetails` and similar casts on values that already have the target type. It also means dropping the `(ContentControl)` cast around `ParentBlade` and the `CctBinaryObjectType` cast on `EmbeddedDocumentBinaryObject`. Each of those also depends on the declared types already matching. No tests change. A quick check is enough: selecting a product should still fill the fields with values rounded to two places.